Two tests in the cash-desk area repeat the same setup word for word. Each opens the cash desk from the main menu, picks the current user in the slip-user filter, runs the search, and then reads the slip IDs from the grid. Because the sequence is copied, any change to how the cash desk is reached or filtered has to be made in several places, and it makes the tests harder to read. I want that setup written once and shared, so each test shows only what it checks. Test behaviour and assertions must stay the same.

Today the test that checks a double-click on a renovation slip opens the right renovation record, and the test that double-clicks a code-only slip and then an "other" slip, do the same things inside `Ui.Run`. Each clicks `mnuMali_Sandoogh` on `main`, takes the single open `frm_Sandoogh`, sets `cmbUserFish.SelectedValue` to `me`, clicks `btnSearch`, gets `dgv1`, and collects `Ids(dgv, "dgv1col_FishID")`. Only the last step differs: which rows get double-clicked and which dialog handler is registered.

I'll pull the shared part into a static helper next to `DoubleClickRow`. It takes the main form, the user ID and a callback that receives the form, the grid and the ID list. I'm passing an `Action<frm_Sandoogh, DataGridView, List<int>>` rather than returning the form or grid, because the grid work has to happen inside the same `Ui.Run` block on the UI thread. Returning control objects to the test thread would invite cross-thread access. The user is a parameter and not hardcoded to `me`, so a test can later filter on someone else's slips.

The one real change in order concerns the dialog handlers. Today the `Ui.OnDialog<frm_Nosazi>` and `Ui.OnDialog(onSayer)` calls are registered inside the UI block, after the search and just before the double-click. To keep the callback about grid actions only, I want to register them before calling the helper, outside `Ui.Run`. That works only if `Ui.OnDialog` can be called from the test thread. It must also not fire on anything modal that comes up while the menu click or the search runs. The cash desk itself is found through `Application.OpenForms`, so it is probably shown modelessly and won't take the handler. I still need to check how `Ui.OnDialog` queues handlers. I also need to check that nothing else modal, such as a message box on an empty search, can come up first. If either check fails, the registration stays inside the callback.

Beyond the two call sites, nothing else should need to change. The helper uses `Ids`, `Ui.Get` and `Ui.Click`, which the class already relies on. The second test's `onSayer` closure still calls `DoubleClickRow` on the nested form, and the `codeOnlySlip` and `sayerSlip` lookups simply use the `ids` passed in.

No new test is needed; this is a refactor. The existing assertions must still pass unchanged. `opened` must equal `nosaziID`, and `openedFish` must get the expected value after the two double-clicks. If a handler fires too early or not at all, those values would come out as -1 or stale, and the existing assertions should catch it.